The editors' mapping service publishes runtime data and tag-value events using enum members that no longer match the renamed event types in Infrastructure.Common. The code should use the current event types, so that the views updating live mapping data and tag values receive and handle these notifications.

When the service pushes new data for a registered mapping, it publishes a MappingEvent typed as MappingEventType.Running. When it pushes a tag value, it publishes a tag event typed as TagEventType.ValueChange. The event enums in Infrastructure.Common have been renamed. The mapping view model's switch now handles TagValueUpdate by locating the tag by TagId and setting its MappingValue. So the value push should be TagEventType.TagValueUpdate, and the data push is the MappingEventType.DataUpdated case. Running describes a state, not a data update, so it is the wrong choice there.

I keep the payloads as they are: MappingId, NewData, TagId and NewValue. Only the Type values change. I should not use TagValueProvided for the value push. The view model treats that case as a user edit and marks the mapping dirty, which would wrongly flag a live update as unsaved. Whatever subscribes to MappingEvent still needs a check that it switches on DataUpdated. A test should publish a value and confirm that the tag's MappingValue updates while IsDirty stays unchanged.